The comment above the settings panel's row layout in SceneBuilder is wrong: it says the restore button's row comes first, but the Facebook button's row does. The comment should state the real ordering, which matters to anyone editing the row list.

Right now the settings panel's rows are placed from the `rows` array: FacebookButton, RestorePurchasesButton, OrientationReverseButton, SoundDisableButton, BatterySavingButton. Each one's anchoredPosition is set to (0, 80 - 80 * row), so they sit 80 units apart going down. The comment claims the restore button's row comes first, but it is at index 1, below Facebook. Anyone trusting that comment would misread the layout.

The fix is to the comment only; the array and the loop stay as they are. What the comment should make clear is that a row's position comes purely from its index. If RestorePurchasesButton were taken out of the list, the three rows after it would each move up one 80-unit slot. That is the thing a future editor needs to know. There is no behaviour change, so nothing new needs testing.